Immonium ion m/z values come out one hydrogen too heavy. Leucine's immonium ion should be 86.096, but the current calculation adds an extra hydrogen on top of the proton. This produces wrong annotations in spectra. Please correct the mass so that immonium ions match the known values.

In the ImmoniumIon constructor, Mz is computed as the residue's MonoIsotopicMass minus massC and massO, plus massH, plus massProton, plus the modification's mass when one is given. An immonium ion is the residue minus CO, then protonated. The extra massH is wrong, and it pushes every value about 1.008 too high. For leucine that gives roughly 87.10 where it should be 86.096. The fix is to drop massH and keep the proton. I am also rewording the doc comment so it states the formula and uses 86.096 for L as the reference value.

The modification term is added unchanged on top, so modified immonium ions shift by the same amount as unmodified ones. Other code that uses Mz, such as any hard-coded expected values or tolerance-based matching tests, probably needs a look and new numbers. A test should check that L gives about 86.0964 within a tight tolerance. It should also check one modified residue, comparing it against the unmodified value plus the modification's mass.